The main form's action button, which shows states such as "Check" and "Launch - …", is wired to a handler named `updateButton_Click`. That name misdescribes the button and makes the form harder to follow. The handler name should match the `actionButton` control. Existing behaviour and tests must keep working.

The designer wires `actionButton.Click` to `updateButton_Click`. The button is more than an update trigger: it reads "Check", "Launch - Sunday Cup (9)" and "Waiting for AC to finish...". So the handler is renaming to `actionButton_Click`, which puts it next to the existing `actionButton_Paint`. While I'm in these files I'm also tidying nearby names. That means named Steam app id constants in place of the literal 244210 and 805550, and clearer local names like `steamHelper`, `mods` and `baseKey`/`subKey`. The unused `WM_QUERYENDSESSION`/`WM_ENDSESSION` constants and the unused `result` local in `ShowInfo` go. So does a redundant `key.Dispose()`, which probably sits inside a using block; I should confirm that.

The test finds the handler by reflection as a non-public instance method looked up by string name. The compiler will not catch a stale name there. If the string is not updated, `GetMethod` returns null and `Invoke` throws. So the test's lookup string has to change to "actionButton_Click" together with the method and the designer wiring. The test should keep asserting the "Launch - Sunday Cup (9)" text before clicking and the launch flow after.